Several renderer and component behaviours are wrong. A frame cap set on the renderer before its control is created, as a host program or the designer does, is silently reset to unlimited. The draw loop stops for good if a Present throws. A shader parameter read through the shader's untyped list loses its value and its owning shader. The grid draws lines with the length and height axes mixed up, so a non-square grid comes out the wrong size. Each of these should behave as a user would expect, and tests should cover them.

The renderer's Initialize method assigns MaximumFramesPerSecond = 0, along with the anti-aliasing defaults and PreferredDepthStencilFormat. Initialize runs when the control comes up, after any object initializer or designer code has already run, so whatever the host chose is overwritten. The existing test hides this because it sets the cap only after initialization. These defaults belong in the constructor, where a later assignment wins. ResetGraphicsDeviceOnResize can stay in Initialize. I'll move the test's cap into the initializer and assert that it reads 10 once Initialized fires. The existing loop-pacing check then runs against a cap that survived startup.

In the paint path, DrawInvokeWorker.RunWorkerAsync sits inside the try block right after GraphicsDevice.Present. If Present throws, for example while the device is lost, the empty catch swallows the error and no next frame is ever queued. I'll move the kick-off after the try. It needs a guard on graphicsService and on !DrawInvokeWorker.IsBusy, because a paint the system raises itself can arrive while the worker is still running, and starting a busy worker throws. Separately, the grid builds a BasicEffect and a VertexDeclaration on every frame and never releases them. It should dispose both once the frame is drawn.

ShaderParameter<T> hides the base Value with `new` and keeps its own pValue. It also keeps a private parentShader. So a ShaderParameter reached through shader.Parameters reports a different Value from its typed view, and it probably has a null ParentShader. I could sync two fields in both setters, but keeping one store is simpler. The typed Value will read and write base.Value, with an unset slot reading as default(T), and the constructors will assign ParentShader and base.Value directly. The test adds a small FloatParameter subclass. It adds it to a shader, reads it back through the list, checks ParentShader and Value, writes 3 through the base reference, and reads 3 through the typed one.

In the grid, GenerateXGridLines steps by Length / LengthSegments and sizes its vertex array from LengthSegments, but its offset table is sized from HeightSegments + 1. GenerateZGridLines has the mirror mismatch. It also extends each line along Z by this.Length where it should use this.Height. The two methods need their step and array sizing swapped, and the Z line's extent needs to become Height. Integer truncation of the step remains and is documented, so I'll choose test sizes that divide evenly.

For the grid test, I'll build a Grid with a null renderer. The generators probably don't touch the renderer, but that still needs a check. I'll set Length 40, Height 20 and four segments each, then call both private generators by reflection. With the default Position, probably the origin, X should span -20 to 20 and Z should span -10 to 10 for both methods. Using unequal sides is what exposes the axis swap.